In the Util and Format tests, the checks that switch the thread culture to InvariantCulture sit mid-method and then call Web.Request(), probably to put the culture back. The later assertions, such as "2,5" parsing, silently depend on that call. Culture-sensitive assertions should not depend on hidden resets.

Right now the test method sets CurrentThread.CurrentCulture to InvariantCulture, asserts that ConvertToDecimalDef(1.5, 0) returns 1.5m, and then calls Web.Request(). After that come assertions like GetNullableDecimal("2,5") returning 2.5m, which only pass under a comma-decimal culture. So the ordering works only if Web.Request() restores the earlier culture, and that is a side effect the test never states. FormatTests has the same pattern around NumberToString. I'd rather not keep Web.Request() as a reset.

The simplest fix is to move the culture switch and its one assertion to the end of the method, after IsValid and the other checks, and drop Web.Request() there. Then every earlier assertion runs under the starting culture and none can be affected by the switch. I'll make the same move in FormatTests so the two files stay consistent. One thing to check: the thread keeps InvariantCulture after the method returns. Whether that can leak into other tests run on the same thread still needs a look.